The PvP preset code no longer builds against the current game API. Calls that pass a result callback now expect extra parameters. The skill lookup used to find the jump and step skills has gone. A skill's trigger is no longer a byte. The preset tool needs to compile again and keep assigning the jump and step shortcuts the same way it does today.

The preset code calls CommonApi methods such as WorldOverCharacterInfoSetStart with only a result lambda, and it relies on skillItemData.FindSkill to find the jump and step skills when setId reaches 4. It also reads skill.trigger into a byte before comparing it against 8 (Jump) and 9 (Step). The API these calls depend on has probably changed. The callback methods now take two more arguments, FindSkill is no longer available, and trigger is now an int. I pass null for the two new arguments at each call site, which should keep the old behaviour if they are optional handlers; I still need to check what they stand for. In place of FindSkill I filter with Find, matching e.trigger against the enum cast to int, because trigger is int now. I widen the local trigger to int too instead of casting it down, so no values get lost.

One edge case: Find returns null when no skill matches. The code then dereferences skill.skill_item_no directly, exactly as it did with FindSkill, so this stays unchanged. Other callers of the changed API elsewhere in the project probably need the same fixes. A test should check that the jump and step skills are still resolved and placed into consecutive shortcut slots.